The loop that writes "Member Number" onto each analytical member is hard to follow because its locals have names that say nothing about what they hold. The start and end node positions are called `is_node` and `ie_node`. The member counter is `iterator_move_story`, which has nothing to do with stories. Anyone checking the matching logic has to work out what each name means before reading the comparisons. I want these locals renamed so their roles are obvious. Behaviour must not change: the same member numbers get written, the same members are skipped, and the loop stops at the same point.

Right now the code walks `nodes_obj` twice and counts null entries as it goes. The first pass stores the position of the node whose three values equal `spNode` in `is_node`. The second pass does the same for `epNode` and stores it in `ie_node`. Both stay -1 if nothing matches. A third loop walks `members`, reads each one by the string key formed from `iterator_move_story`, and compares its `node_A` and `node_B` against those two positions. On the first match it sets the "Member Number" parameter to that key, if the parameter exists, and then breaks. Nothing here is wrong. The only issue is the names: `is_node` reads like a boolean, and `iterator_move_story` hides that it is both the member's key and its position.

I'm renaming these to `start_node_index`, `end_node_index` and `member_index`, and nothing else changes. I'm leaving `node_iterator` alone. It is shared by both node scans and reset between them, and it already says what it does. I also thought about dropping the string-key lookup and using the enumerated `member` directly. That would be a behaviour change, though, because the comments say the key must equal the enumeration position, and a gap in the keys would give a different result. It belongs in a separate change. The same goes for `members_count`, which is computed and probably not used. I'll look before removing it.

Every use must be renamed consistently: the null check, both comparisons, the `param_num.Set` call and the increment. A missed one would fail to compile, which is a useful safeguard. The related file that renames `flag` and `source1`/`source2` has the same purpose. A test should pin down the existing behaviour: the right number on a matched member, no write when there is no match, and no write when the -1 sentinel is in play. That last case matters because -1 matches no member.